The viewport margin code has redundant noise: a struct copy of `edges` is assigned twice in a row, and the camera pixel dimensions carry explicit float casts that change nothing. We want it tidied so it reads clearly, with no change in the computed camera rect.

Right now `_edge` is initialised from `edges` and then immediately assigned `edges` again. Since `Edges` is a struct, the first assignment already gives an independent copy. Scaling that copy by `referenceCanvas.scaleFactor` leaves the serialized margins alone, so the second assignment does nothing. The rect width and height also cast `referenceCam.pixelWidth` and `pixelHeight` to float before subtracting the margins. The `_edge` fields are multiplied by the float `scaleFactor`, so they are presumably floats, and the subtraction would promote to float anyway. The casts are noise.

I drop the duplicate assignment and the two casts, and keep the copy semantics and the rect order (left, bottom, width, height) as they are. This is cleanup, not a fix, so the only thing worth pinning down in a test is equality. For a given scaleFactor and camera size, the rect should match today's. For example, with scaleFactor 1.5, Left 20 should still become 30 pixels, and the serialized `edges` should stay untouched after the update runs.